Two problems on the missions screen after load. First, the filter controls do not update to the status filter that the screen picks when it opens (for example, when it is opened forced to unfinished missions). Second, the story view depends on a tab index that no longer matches the seasonal "average" sub-tab. It should appear whenever that sub-tab is selected and no search is running, and not otherwise.

On load, the presenter sets StatusFilter from ForceUnfinished, clears the force flags and raises MissionsChange.Loaded but not MissionsChange.Filters. Anything that redraws on Filters probably keeps showing the old status selection until something else triggers it. I'll raise Loaded and Filters together in one call, so listeners get a single notification with both flags, not two passes. ShowsStory checks CurCat == 4. Since tabs are now grouped into scopes with a remembered sub-tab per scope, that flat index is unreliable. So I'll check whether the seasonal scope's remembered sub-tab (lastSubInScope[SCOPE_SEASONAL]) is the average one, index 1, keeping the !Searching and Stories.Count > 0 guards. I still need to check that this remembered value is kept current when the player switches sub-tabs, and what it means when another scope is active.

Tests should open the screen with ForceUnfinished and assert that the unfinished filter shows as selected right after load. They should also switch to the seasonal average sub-tab and check that the story view appears, that it disappears on the other sub-tab, and that it stays hidden during a search or when there are no stories.